Several web service methods in ValrariaWebServiceData repeat the same block of code to convert each incoming Right into its data-layer counterpart. Each copy checks for SecurityPermissions, SecurityPrinting, SecurityRole and SecurityPrivilege and copies their fields, with a bare Right as the fallback. Every copy has to be found and edited whenever a right subtype or field changes, and the copies can drift apart. The conversion should behave identically everywhere and be defined once, so that future changes happen in a single place.

Today, inside the loop over rightList, this method compares rl.GetType() exactly against four web-service right types. For SecurityPermissions it builds a Valraria.Data.SecurityPermissions and copies Delete, Modify, Insert, Read and RightCode. For SecurityPrinting, SecurityRole and SecurityPrivilege it builds the matching data-layer type and copies Access and RightCode. Any other type gets a default Valraria.Data.Right. The result goes through mxRightList.Add, and the returned index is then used to reset the key and set the owner address book. The same chain appears almost word for word in several other methods, differing only in variable names and cast style.

I'll move the conversion into one shared helper, NewEngineRight, that takes a web-service Right and returns the data-layer Right. Each call site then becomes a single Add(NewEngineRight(x)). Key and OwnerAddressBook handling stays at the call sites because it needs the index. The helper has to keep the exact GetType() equality checks rather than switch to is/as. Otherwise a subclass of one of these types, if one exists, would start being converted differently. The fallback of a plain Right for unknown types also has to stay. Because the methods are partial classes of ValrariaWebServiceData, one helper can serve all of them, and I need to update every duplicated site, including files I haven't opened yet.

A test should pass each of the four subtypes plus an unrelated Right. It should check that the added data-layer object has the matching type and carries the copied flags, Access and RightCode. It should also confirm that an unknown type yields a base Right and that key reset still applies only for a non-empty key.